The UI test that drives the three steward-style advisor buttons on the hero select screen checks the quartermaster's mail marker, the steward's hidden "Coming soon" button and the recruiter's Collection view. It never checks where the steward's Month card button leads. That path is easy to break, because a limited-gift popup can sit on top and swallow the navigation. The test should also cover this flow: close the gift popup, open the steward, press Month card, and confirm that the month-card list with its two cards and their names appears.

The test today runs one scripted session against the server and splits the output into three screens. The first is after tapping m_HeroBtns_3, and it checks the red sign on BtnCons_2. The second is after m_HeroBtns_4, and it checks that BtnCons_2 and "Coming soon" are absent and that no SelectLogoBtn marker remains. The third is after m_HeroBtns_0 then BtnCons_2, and it checks the hero list star-up view for "Zhao Lin". Nothing taps the steward's first consumable button, BtnCons_1, which should be the Month card.

The catch is that a limited-gift view (BuyDiamond's discount view, under _GiftInfo) can be open at that point. While it is up, MonthCardPanel.ShowPanel opens nothing, so a naive tap on BtnCons_1 gives a screen with no quest panel. That is presumably why nobody tested it. I won't change the panel code to force it through the gift. I'll script what a user does: tap _GiftInfo/BackBtn first, reopen m_HeroBtns_4, then tap SelectLogoBtn/BtnCons_1 and wait 2 so the panel can load, as the other panel opens do. If the gift view happens not to be open, the back tap probably just finds nothing. That needs a look at how the runner treats a missing target, so the script doesn't abort.

I'll add this as a new screen between the steward check and the recruiter check. That shifts the recruiter assertions from index 2 to 3, and the expected count from 3 to 4. After the capture I tap SelectLogoBtn/m_BackBtn and wait, as the existing steps do, so the later m_HeroBtns_0 tap still starts from the select screen. That back path out of the quest panel is worth confirming. The recruiter's DoesNotContain("SelectLogoBtn/") check would fail loudly if the state leaked.

The new screen should pin down concrete content, not just that a panel exists: PRE_QuestPanel(Clone)/m_QuestPanel/m_SV/m_MonthCardItemArr_0/m_NameLb reading "Month Card: 100 diamonds a day" and m_MonthCardItemArr_1 reading "Supreme Card: 250 diamonds a day". A comment will explain the gift dismissal, so no one drops that step as noise.